The library tests keep their own watchdog for unanswered modal dialogs. It duplicates the main-window helper's watchdog and does not report which dialog it closed. Tests on another thread may also go unguarded. Every thread that runs tests should get one shared watchdog that logs what it closes.

Today LibraryTests builds a System.Windows.Forms.Timer with a 15000 ms interval in each constructor. On each tick it cancels every open modal form, and Dispose disposes the timer. The test helper has a near-copy of that logic inside the main-window opener, lazily created in a plain static field, and that copy also writes "Unanswered dialog closed: " plus the form's text to the console. A WinForms timer ticks only in the message loop of the thread that created it. So the single static helper timer covers just the first thread that opened a window, and the library copy never logs anything.

I'll pull the watchdog into one public static method on the helper and mark the field [ThreadStatic], so each test thread starts its own timer once. The main-window opener and the LibraryTests constructor both call it, and LibraryTests stops being IDisposable. The timer is no longer restarted per test, so it probably fires less than 15 seconds after a given dialog opens. A test should leave a dialog unanswered and check that it is cancelled and logged.